When I turn on "always visible" and restart, the window no longer stays on top and the menu item comes up unchecked. The saved choice should take effect at start, with the menu check matching it. Separately, the favorites count in the hint line can pick the wrong wording, because it checks the wrong list.

LoadSettings restores the exit-menu visibility and the list font, but it never reads the "Front" setting. The summary on UpdateSettings even says so: only UpdateSettings applies always-on-top. So the saved state is lost on every start. I want LoadSettings to apply it when "Front" is "1". I will do that by calling alwaysVisibleToolStripMenuItem_Click rather than setting TopMost directly. The handler probably sets both the window state and the menu check, so the two cannot drift apart. Since the handler likely toggles, I guard the call with !alwaysVisibleToolStripMenuItem.Checked so it cannot switch the state back off. After this, the UpdateSettings summary is wrong, so I will reword it to say that only the window location and the selected section are left out.

In the favorites branch of the hint text, the plural "notes" case tests allNotesList.Items.Count > 1. The text it prints, though, uses favoritesList.Items.Count. The wording therefore follows the total number of notes instead of the number of favorites, and the condition should test favoritesList. Tests should check that a start with "Front" set to "1" leaves the menu item checked. They should also check the favorites hint with two or more favorites, with exactly one, and with none.